Under Mono, a layout template that doesn't start with a page directive (for example, plain markup like a div wrapping an asp:PlaceHolder) fails when parsed, so its panes never reach the page wizard or the admin pane lists. Administrators should be able to write layout templates without prefixing a Control directive themselves.

Right now the page hierarchy builder and the admin module each pass LayoutObject.LayouTemplate straight to Page.ParseControl, and GeneratePaneNameList then reads the top-level controls as pane names. Mono's ParseControl can't compile markup unless it carries a directive with LinePragmas="false". That's why the existing test had to embed the directive in the template. I'll add a public static helper on PageHierarchyBuilder that trims leading whitespace, checks for a leading "<%@", and only if it's absent prepends the Control directive before calling ParseControl. Both call sites will use the helper, so the parsing rule lives in one place.

Templates that already start with a directive stay untouched, so we don't stack a second directive on top. The test switches to a directive-free div layout, creates a page with the ChooseLayout wizard, and asserts that a MainPane option appears in the resulting HTML.